Grip pets have no home at startup today. The app should load the pet catalog (built-in pets plus custom imported ones) and track each pet's growth from use, feeding and petting. Growth progress should be kept in the same pets folder under the app data directory and should survive an app exit without being lost.

Right now App's startup builds the settings store, the localization bridge and the clip library on top of the SQLite repository, and OnExit only disposes the repository and the single-instance guard. Nothing creates the pet services. I plan to derive one pets folder from DataDirectory, which the doc comment already says holds the pets folder. I will give both the catalog and the growth service that same folder, so custom .502pet files and growth profiles sit side by side. The growth service goes in a field because OnExit has to call Flush on it before the repository is disposed. Otherwise buffered XP from the session is probably dropped. I null-check it because startup may exit early.

The catalog is only a local for now. It probably still needs to be passed to whatever consumes it, and that needs a look. The tests should pin down a few things on a shared temp pets directory. Built-in pets are listed. Unknown ids fall back to elec-mouse. A repeat import gets a unique id. Malformed files are refused or skipped. Use, feeding and petting earn XP and lead to level-ups.